In both bobbing animations, the local variable `scale` holds a sine phase derived from game time, not a scale factor. The name misleads anyone reading or tuning the wobble code, so it should get a name that says what it is. Behaviour must not change.

Both the idle and the faster bob compute `scale` as gameTime times 0.005 and pass it straight into Math.Sin. The idle bob uses it as is; the faster one multiplies it by 1.2 first. The sine result is multiplied by 5 or 8 and truncated to an int for the vertical offset. So the value is an angle that grows with time. It never scales anything. In a graphics file, "scale" suggests sprite scaling, and that invites wrong edits. I'm renaming it to `bobPhase` in both places.

The name is local to each block, so nothing outside these blocks has to change. I keep the arithmetic, the casts and the 1.2f factor exactly as they are, which leaves the nearby comments about step range and period accurate. A simple test: with a fixed gameTime, verticalOffset should come out the same as before for both facings, and it should stay within -5..5 for idle and -8..8 for the faster bob.